The request handlers in SmartLogonServer read their request parameters into locals with meaningless names such as temp and temp2. That makes each handler hard to follow and easy to misread when it is changed. The locals should be named after the parameter each one holds, and behaviour should stay exactly the same.

In this handler, PostDataAndResponse reads "others" and "computerid" from context.Request.Params and keeps the computer id in a local called temp2. If either value is null it returns early. Otherwise it splits others on commas and passes both, along with username, to DBSvr.DBConn.ComputerCard_Copyto. It then writes a JSON result of true. The name temp2 gives no hint that it is the source computer id. Sibling handlers use temp, temp2 and temp3 for unrelated values, such as ComputerID and CardNo in one and admin and pwd in another. Reading across handlers therefore invites mistakes.

I am renaming the local to computerid to match the request key, and doing the same in the related handlers. I am touching only names and leaving the null check and the call order alone. The existing behaviour stays as it is, including the unconditional true result. A test should confirm that the same parameters still produce the same ComputerCard_Copyto call and the same response.